Saving an existing firm's details (date, sub-firm count, special codes 1 and 2) writes those values into every row of the Firmalar table, not only the firm being edited. All other firms are overwritten. Editing one firm must change only that firm's record and leave the others as they were.

In the else branch, the update statement sets Tarih, AltFirmaSayisi, OzelKod1 and OzelKod2 on Firmalar with no WHERE clause. Every row gets the submitted values, and the reported affected-row count is the whole table's size instead of one. The cause is just the missing filter. The incoming object tbl already has a FirmaID, so I can restrict the statement with "where FirmaID=@FirmaID" and bind it as a UniqueIdentifier, the same way the other values are bound as typed parameters. I'm not building the id into the SQL string because every other value in this command is already passed as a parameter.

Edge cases: if tbl.FirmaID doesn't match any row, the update now touches nothing and returns 0. Whatever runs after this statement probably reads that count, so it still needs a look to see whether 0 is handled. A test should seed several firms, update one, and check that only its row changed and that the returned count is 1.